In the mailbox dialog, switching to another tab while in edit mode keeps the dialog in edit mode, and the mails picked on the old tab stay selected. A later delete or mark-as-read can then act on mails the player can no longer see. Changing tabs should always drop out of edit mode with nothing selected. The dialog should also open in the same clean, non-editing state that leaving edit mode produces.

Today the tab handler on Mails.Navigation.ButtonSelected only calls Mails.SetContent with the new index. AvAMailListItem.IsEditStatus, the table view's edit mode and the selected ids all stay as they were. Clearing the selection only happens in the DeleteSelect and MarkAsRead handlers, which call Mails.ClearSelectIds before SetEditStatus(false). The quit-edit path leaves stale ids behind. At setup the mediator calls ShowMailNavigation(false) rather than going through the edit-state method, so the starting state is set by a different route than the one used when editing ends.

Leaving edit mode should always mean an empty selection, so I'll have SetEditStatus clear the selected ids first and take the two scattered ClearSelectIds calls out. The tab handler then calls SetEditStatus(false) after SetContent, and setup calls SetEditStatus(false) in place of ShowMailNavigation(false). Clearing on entry to edit mode as well is fine, since a fresh edit session should start empty anyway. I should confirm that SetEditStatus(false) still hides the mail navigation the way the old setup call did, and that ClearSelectIds works before any content is loaded.

Ordering matters in the delete and read handlers. SelectedMails() is read when the proxy call is made, before SetEditStatus runs, so the right ids are still passed. Tests should check that a tab switch during edit mode leaves IsEditStatus false with no selected ids. They should check that quitting edit mode empties the selection. They should also check that delete and mark-as-read still receive the mails chosen before the clear.